The monster tests check health, sound effects and the attack effect, but not which animation the monster's body plays. An attack, a hit or a death could play the wrong animation, or none, and the tests would still pass. They should pin the body animation at each of these moments.

Right now the monster tests look at state and at logged effects: the player's health after one attack, the active AttackEffect object, "[vibrate]", "[se] attack" and "[se] enemyDie". Game.Show() already reports nodes with their textures, and the cat test now expects an anim=Vanish entry. So the scene dump can probably also show the animation a node is playing. That lets me assert the body's state directly rather than guess it from side effects.

In the attack test I want two checks. After the monster's attack, Monster/Wrap/Body should show anim=Attack. After "tap Monster", it should show anim=Damage. In the kill test, once E.Active is false and enemyDie has sounded, it should show anim=Die, before the waits that lead to the surprise texture. I'll use Contains on the exact path-plus-anim text, with the two-space separator, and not match the whole dump. That keeps the checks from breaking when unrelated lines shift.